The game type store and the menu code that uses it name the same game types in several different ways: American 8-ball, UK 8-ball, 9-ball, 10-ball and the 0-, 1- and 3-cushion carom games each appear under more than one spelling. The code no longer builds cleanly because these references do not agree with one enum. I want every place that sets up, unlocks or reads a game type to use one consistent set of names, with no change to names, lock states, unlock levels or prices. That keeps purchases, stats and stored lock states tied to the right game.

Today the initializer in ScGameTypeStore fills the Games array by casting E_GAME_TYPE members to int. It uses EIGHT_BALL_AMERICAN, EIGHT_BALL_UK, NINE_BALL, TEN_BALL, ZEROCUSHION, ONECUSHION and THREECUSHION. For each one it sets a display name such as "8Ball" or "3Cushion", an IsLocked flag, an UnlockLevel of 22 and a Price of 0.99f. 9Ball is the only entry that starts locked. The rest of the code disagrees about what the same members are called. The purchase handler in ScGameMenu uses EIGHT_BALL, ONE_CUSHION and THREE_CUSHION. The stats screen uses GT_8BALL, GT_8_BALL_UK, GT_CAROM, GT_1CUSHION and so on. At most one of these sets can match the real enum, so the project cannot compile as it stands.

The cause is naming drift in the enum across its users, not a logic error. I am settling on one scheme, GAME_TYPE_8_BALL, GAME_TYPE_8_BALL_UK, GAME_TYPE_9_BALL, GAME_TYPE_10_BALL, GAME_TYPE_0_CUSHION, GAME_TYPE_1_CUSHION and GAME_TYPE_3_CUSHION, and moving every reference onto it. I could instead keep one of the existing spellings, such as the short GT_ forms or the spelled-out EIGHT_BALL forms. But those differ even among themselves, and the digit-based form sits best next to the product IDs that are already spelled that way, such as PRODUCT_ID_8_BALL and PRODUCT_ID_1_CUSHION. The enum definition itself still needs a look to confirm it declares exactly these members.

In this file the work is mechanical. Each indexer changes, and every assigned value stays exactly as it is: the names, 9Ball's locked state, the unlock level and the price. I am not taking the chance to turn the seven near-identical blocks into a table. This should stay a rename so that nobody reviewing it has to check values as well.

The real risk is the ordinals. The comment after these blocks says the defaults are saved only on reset or first run, then loaded, and that there is a stored lock state. If the renamed enum also reorders its members, or if the old names did not map one-to-one onto the new ones, previously stored lock states would attach to the wrong game. I need to confirm that each old member maps to a new one with the same integer value. 0Cushion deserves care in particular. The stats screen called it GT_CAROM and this file called it ZEROCUSHION, and both should become GAME_TYPE_0_CUSHION. Likewise, the American 8-ball entry and the plain EIGHT_BALL in the purchase handler are probably the same slot.

Other files have to follow. In ScGameMenu the product unlock switch and the per-game stats lines need the same names. The same pass also touches neighbouring enums: the shot duration members, the player type check, the avatar indices used for player unlocks, and the single-player game mode names. Any other user of E_GAME_TYPE in the project needs to be found the same way, because a single stale name breaks the build.

A test should pin down that after the store initializes, the entry at each GAME_TYPE_* index has the expected Name, IsLocked, UnlockLevel and Price, with 9Ball locked and the others unlocked. It should also check that buying each game product unlocks the game at the matching index. Finally, it should check that previously saved lock states still load against the same games, which guards against any ordinal shift.